On mono, zooming the drawing does nothing visible. At 200% the components, their labels, cables and selection frames are still drawn at their 100% size, while clicks are interpreted at the zoomed size. Users end up selecting things that appear somewhere else on screen. Printing with a zoom has the same problem. Text fields also scale their font by the screen zoom even when printing. The zoom should enlarge everything consistently on every platform: shapes, images, cables, text and the rubber band, both on screen and on paper.

Each component's Paint currently sets g.PageUnit to Pixel and g.PageScale to DrawingSite.ScaleZoom itself, and each Print sets PageUnit to Display and PageScale to printSettings.zoomScale. The panel's paint handler only sets PageScale after Components.Paint, for the rubber band. mono's GDI+ ignores PageScale, so none of this has any effect there. The text component tries to compensate by building a new Font sized font.Size times ScaleZoom. In Print it even uses the screen zoom rather than the print zoom. The standard component's print labels multiply 8 points by zoomScale. The result is a mix of scaled text and unscaled geometry.

I want one world transform, applied once, instead of per-component page settings. The paint handler calls ScaleTransform(ScaleZoom, ScaleZoom) before Components.Paint. That zooms the components and the rubber band together. The print handler keeps PageUnit Display and multiplies in zoomScale with ScaleTransform, which composes with whatever scale the print controller has set. Then every component stops touching PageUnit and PageScale: text, standard components, cables, L-connections and image components. The manual font scaling also has to go. Otherwise text would be zoomed twice, so the text field draws with its stored font and the print labels use a plain 8 points. One consequence is that the 4-pixel inset around text now lives in drawing coordinates and grows with the zoom. That is fine, since it is padding relative to the field. Hit testing already assumes zoomed screen coordinates, which is probably why clicks and visuals disagreed. Whether mouse mapping divides by ScaleZoom correctly still needs a look.

The test should drop a PLC at 100%, switch to 200%, and click at twice its centre. That point only lands on the component if it is really drawn doubled. The test then renders the panel to a bitmap and checks that the pixel at twice the component's right edge carries the selection colour, ffff4500. That pins both the hit test and the drawn scale.